Loading painted biome rectangles can run past the 400000-cell limit when one column is very tall, and a rectangle whose edge sits at the largest int value never stops iterating. Loading should stop at the limit and always finish, even with broken rectangle data.

Right now the rebuild loop checks `status.Count < cap` only in the outer x loop. A single column with a huge Z range fills `status` well past 400000 before the check runs again. The counters are also `int`. If `p.X1` or `p.Z1` equals int.MaxValue, `x <= p.X1` stays true forever, because incrementing wraps around to a negative value. That is exactly the endless iteration the cap comment is meant to guard against, and the cap cannot catch it in the inner loop.

I am adding the cap check to the inner z condition and making both counters `long`. Then the increment past int.MaxValue gives a larger value, the comparison ends the loop, and I cast back to `int` for `Key`. The cast is lossless because the counter never leaves the rectangle's int bounds. Clamping the bounds first would also work, but widening the counters is simpler and does not change valid rectangles. The comment about where the cap is checked needs updating too. Tests should cover two cases: a single column with a huge Z range leaves exactly 400000 entries, and a rectangle reaching int.MaxValue on either axis terminates.